In battle, the once-per-turn card rule doesn't hold. Clicking attack cards plays one after another in the same turn. A defence card can be played on the player's own turn even though it is drawn as locked then. Cards should follow the turn rules: one attack per player turn, and defence only during the enemy's turn.

In cartaUsavel.OnMouseDown, the attack branch checks mainB.jaUsouCartaNoTurno, the type "ataque", mainB.seuTurno and usouEstaCarta. It sets only usouEstaCarta, never the shared flag. So each attack card can be clicked once, but several attacks fire in one turn. The defence branch does set the flag, but it never checks whose turn it is. A defence click on the player's turn still runs efeitoCarta and uses up the turn's card, even though naoPodeUsarCarta shows the card as locked then.

I'll set mainB.jaUsouCartaNoTurno when an attack is played, and add a !mainB.seuTurno check to the defence branch. That keeps OnMouseDown consistent with what the lock displays. I'm not moving the rule into the coroutine, because then a second fast click could get in before the flag is set. The flag still has to be cleared when the turn changes. I need to check that reset path in terminarTurno or mainB.

A test should cover four things. Clicking a defence card on the player's turn leaves it in hand and locked. A second attack after the first leaves that card in hand with no projectile spawned. The potion is still usable on the player's turn. After ending the turn, the defence card unlocks and plays.